The colocation component reports its progress as a single byte state (waiting, host preparing, hosting, host failure, searching, loading the host's anchor, no shared anchor yet, not localized, joined, guest error). Right now every place that sets or checks that state uses bare numbers like 2, 4 or 7, while the tracking packet that carries the state to the other side has its own meaning for those values. Nothing ties the two together, so they can drift apart silently and the code is hard to read. The state values used here should come from the packet's definitions, with behaviour unchanged.

SelriliaColocation exposes a byte State, starting at 1, and updates it through SetStatus along with a human-readable message. The doc comment above State lists what each number means: 4 host failure, 5 searching, 6 loading the host's anchor, 7 no shared anchor yet, 8 not localized, 9 joined, 10 guest error, with the lower values covering waiting and the host side. Every call site writes the raw number: SetStatus(4, ...) in the advertise and share paths, (byte)2 or (byte)5 when a role switch starts, (byte)3 or (byte)4 after ShareAsync, 7, 8 and 9 on the guest path, 10 on guest errors. The guest load also reads State back, skipping the "loading" status when State is 7 or 8 so a retry does not flicker between messages.

The problem is that these numbers are a wire contract. The state ends up in the tracking packet, and VRTrackingPacket probably already defines the matching names (ColocWaiting, ColocHostPreparing, ColocHosting, ColocHostFailed, ColocGuestLooking, ColocGuestLoading, ColocGuestNoAnchor, ColocGuestNotLocalized, ColocGuestJoined, ColocGuestFailed); since nothing else in the project needs to change, those names must be there already. With literals here, a renumbering on the packet side would compile fine and quietly send wrong states, and a reader has to scroll to the doc comment to decode each call.

I will replace every literal with the packet's constant rather than adding a local enum or a second set of constants in this class. A local enum would still need casting to byte and would be a second source of truth to keep aligned; the whole point is that the sender and the packet definition share one. For the ternaries, the (byte) casts existed only because two int literals in a conditional would otherwise be int; if the packet constants are declared as byte, the conditional is already byte and the casts can go. I need to confirm their declared type, because if they turned out to be int the conditional SetStatus calls would no longer compile without casts.

The mapping has to be exact, value for value. 2 is host preparing, used both when the role switch begins and after a saved or freshly created anchor is ready. 3 and 4 are hosting and host failed after ShareAsync, including the re-anchor path. 5 and 10 are guest looking and guest failed around StartDiscoveryAsync. 6 is loading, 7 no anchor, 8 not localized, 9 joined. The retry guard that compares State against 7 and 8 must switch to ColocGuestNoAnchor and ColocGuestNotLocalized together, or retries would start overwriting those messages with the loading text again. The initial value 1 becomes ColocWaiting.

The doc comment on State still lists the numeric meanings; it stays accurate as long as the packet constants hold those values, so I will leave it, though it might be worth pointing it at the packet definitions later. I should also grep the rest of this class for any remaining comparisons or assignments of State with a bare number so none are left behind.

A test, or at least a compile-time check, should pin down that each packet constant keeps its numeric value (waiting 1 through guest failed 10), since the receiving side depends on those bytes. Beyond that, a quick run through host and guest flows should show the same state sequence as before, and a guest retry after "no shared anchor yet" should keep that status instead of flipping back to loading.